Reopening a serial link after closing it leaves the device deaf: replies no longer arrive, because the receive and error handlers are not attached on the second open. LAN links also need coverage for the case where the instrument drops the connection. The user should see the "Ethernet error!" message. Both paths should work reliably, with tests to keep them working.

In this test file the serial test opens the link through socat, reads "GN" and gets "7.25", then closes the port and stops. Nothing checks that a second OpenPort still delivers replies. On the interface side, closing the COM port detaches ComPort_DataReceived and ComPort_DataError. The serial open path then calls m_ComPort.Open() without attaching them again, so a reopened port never reports data. I'll attach the handlers in the open path. I'll remove them first so the first open doesn't end up with two subscriptions. That is simpler than keeping a flag for whether they are attached. While I'm there, the LAN open failure paths should close m_Socket so a failed connect doesn't leave a socket hanging.

For the tests, I'll extend the serial test: reopen, read "GN" again, and expect Ok. That pins down the reattachment. A new LAN test can use a loopback TcpListener on port 0 as the instrument. I'll point the PortInfo's ipPortStr at it, open the link, accept the socket and close it at once. Then I wait until exactly one message box has been counted by Answers. The listener and the link both need cleanup at the end.